The maximum stamina of 5 is hardcoded as a bare number in several places: the recovery loop, the "FULL" display, the life-use paths and the full-recovery notification timing. Changing the cap means hunting down every literal. Every place should instead follow a single shared maximum-life value.

In LifeManager the recovery loop keeps adding OneRecoveryTime and incrementing user.Stamina while time is at or below zero and stamina is under 5. The "FULL" label is shown when stamina is at least 5. The use-life branch calls SaveUseLife only when stamina equals 5. RetryButton and StartDialog also compare against 5 to decide when to stamp StaminaUseDatetime. NotificationController checks for stamina below 5 and multiplies by a literal 600.0f instead of the recovery interval. If any of these drift from the others, recovery can overshoot, the label can disagree with the loop, or the notification can fire at the wrong time.

I'll point all of them at LifeManager.LifeMax. I'll make it a static member, since the other classes read it through the type. In the notification, replacing 600.0f with LifeManager.OneRecoveryTime probably keeps the current timing only if that value is 600. That needs a check. A test should confirm stamina stops exactly at LifeMax and that "FULL" appears at that value.